Scanning a Wi-Fi QR code on the Wi-Fi configuration screen gives wrong results. It assumes the SSID is the first field and the key the third. A code that lists the security type first, or a key that contains a colon, ends up with the wrong SSID or a cut-off key. After a scan, most of the other settings cells also disappear from the list and are left out of the next save. A save that fails does nothing visible. After a reload, the network search no longer lists the networks again. Scanning should fill only the SSID and key, and failures should be reported.

The QR handler in the Wi-Fi config view model splits the scanned text on ';'. It takes the SSID from match[0] and the key from match[2], keeping in each case the text after the last ':'. That only works when the code is ordered S, T, P. For "WIFI:T:WPA;S:home;P:se:cret;;" it would produce "WPA" as the SSID and "cret" as the key. Standard Wi-Fi QR codes do not fix the field order, and a key may legitimately contain a colon, so both assumptions are wrong.

I want a small helper that walks the split fields and returns the text after a given prefix such as "S:" or "P:". Before matching, it strips a leading "WIFI:" from the field, because the scheme is glued onto the first field. Taking everything after the prefix, rather than splitting on ':', keeps colons in the key. If no field carries the prefix, I fall back to the old positional read, so codes that worked before still work. That fallback indexes match[2], so I need to confirm that the existing length check ahead of it, which shows INVALID_QR_CODE, really guarantees at least three fields.

The second problem is how the list is rebuilt. The handler adds a brand-new SSID cell and password cell, then only CellsVMs[2] and CellsVMs[3], and replaces CellsVMs with that. Every other cell vanishes from the view and drops out of a later save. The hard-coded indexes also assume a fixed layout. One option is to keep building fresh cells but copy the rest across. It is simpler and more robust to clear the working list, walk the current CellsVMs in order, set ItemValue on the cell whose CurrentItemModel.Key is WIFI_SSID or WIFI_PASSWORD, and re-add every cell. Order and count stay the same, and the existing cells keep their bindings and whatever save logic they already carry. The null check on CurrentItemModel matters, because some cells, such as the search button or loading cell, probably have no model. If the screen has no SSID or password cell, the scanned values are quietly dropped. That is worth keeping in mind, though the current layout should always have both.

Separately, ShowScanedWiFi uses a _searched flag so networks are appended only once. ReloadData replaces CellsVMs with freshly loaded cells but never resets that flag. After a reload, the search shows and removes the loading cell but never lists the networks again. Resetting _searched to false right after the reload fixes that, and the summary comment should say "the first run since the cells were loaded".

The save path has an empty catch. On an exception the loading indicator is probably left up and the user gets no feedback. I will hide the loading indicator and show WordsAndPhrases.ErroAoGuardarConfiguracoes for a few seconds, in line with how other errors are shown here.

A test should open the Wi-Fi tab and note the cell count. It should feed the interaction a code with the security type first and a colon in the key, such as "WIFI:T:WPA;S:home;P:se:cret;;". It should then assert that the count is unchanged, save, wait for the success message, and check that the panel stored "home" as the SSID and "se:cret" as the password. That covers field order, the colon in the key, keeping all cells, and reaching the save.